In the Down To The Wire level editor, a terminal dragged out of the palette onto the grid can't be picked up again. A second drag should move it, and saving should record the cell where it ends, with no piece lost or duplicated.

The palette's NewObjectButton is built with Make.Box at (1.45, 0) and probably sits at depth 0. When the manager places a piece from a button, it takes the button's world position and pulls z nearer by 2. So a new terminal's depth comes straight from the button's depth. At that depth the terminal probably ends up level with or behind the grid's box collider. A later press then hits the grid, not the terminal, and the second drag does nothing. The manager now also snaps the placed piece to the grid, so it lands on a cell.

I could pull this scene's pieces nearer than the grid's box, as was done for Chemical Reaction. But the terminal's depth follows from the button, so the simplest fix is to set the button's local position to (1.45, 0, -1). Every placed terminal then sits one unit nearer. Its x and y are unchanged, so clicking the palette itself should behave the same, though that is worth checking. The shared test should cover Down To The Wire too. It drags a terminal from the palette at (849, 320) to (380, 320), then on to (580, 420). It should then expect "Terminal,0,3,1" in the saved level 1, with three lines in total.